The auth test calls the private Web_DocumentCompleted handler on an Auth instance through inline reflection boilerplate. The shared test helper for calling private methods only takes a ClipShareApp. Tests should be able to call private handlers on other forms, like Auth, the same concise way.

Right now the test simulating a refused OAuth callback builds the call by hand. It uses typeof(Auth).GetMethod with NonPublic and Instance binding flags, then Invokes with an object array holding null and a WebBrowserDocumentCompletedEventArgs for the oauth-callback URL with oauth_verifier=refused. The base test class already has a Call helper that does exactly this, but it is typed to ClipShareApp and reflects on typeof(ClipShareApp), so it can't reach Auth.

I'd rather widen the helper than add a second Auth-specific one. It will take a Form and look the method up via form.GetType(), so the runtime type's private method is found. That probably still covers existing ClipShareApp callers, assuming ClipShareApp derives from Form; I should confirm that builds. With params object[], passing a literal null first alongside the event args still binds as two arguments, so the sender stays null. The test then uses Call, and the System.Reflection using becomes unneeded here. The test should still assert the app ends up signed out after the refusal.